Command bindings across the view models, SonarViewerViewModel among them, are built with RelayCommand2. Code that should share one relay command type is instead split over a second type. We want all of these commands, including the depth-calibration, playback and image-snapshot ones, on the single standard RelayCommand, so there is one command type to maintain. Behaviour should stay the same.

In SonarViewerViewModel, the property getters for cancelling and saving depth calibration, beginning and pausing playback, and saving and copying image snapshots each create a new RelayCommand2 on every read, wrapping a lambda that ignores its parameter. The same pattern runs through many other view models. That covers execute-only commands and ones with a can-execute predicate, such as the WMTS connect, hardness range and atlas export commands. A few typed properties, like FolderSelectionViewModel.Browse and OpenWorkspaceCommand, expose RelayCommand2 directly. The constructor calls use an Action<object> and, optionally, a Predicate<object>.

I'm switching every construction, and every declared type that names RelayCommand2, to RelayCommand in place. I'm not adding a wrapper or alias, because the point is to have one type. The switch only works if RelayCommand takes the same overloads and raises CanExecuteChanged the same way, and I still need to confirm both. Per-read construction stays as it is. Tests should confirm that each command still calls its handler and that the predicates still gate CanExecute. They should also confirm that nothing outside these files still refers to RelayCommand2.